The example scene logs ship system health, status, inventory, music and control-centre progress, but nothing about power levels, the reactor blowout warning or repair speed. I want those logged too, so that the reactor and repair flows can be followed in the console when exercising the example.

The example's setup already subscribes a handful of `Debug.Log` listeners through `Signals.Get<...>().AddListener`. Each one prints a `[Example]` line, for instance the per-system health percent from `SystemHealthPercentChangedSignal`. Power, the blowout warning and repair speed get no such listener, so these changes are invisible in the log. That matters now because the example is also gaining reactor health and power bars on the crew station, and there are tests covering reactor heating, blowout and repairs. I keep to the same one-line listener style rather than adding a dedicated logging component, since the existing code already works this way.

`SystemPowerPercentChangedSignal` carries a system and a percent, so I format it like health, using `:P0`. `ReactorShowBlowoutWarningChangedSignal` and `RepairSpeedChangedSignal` each carry one value, which I print as is. Their namespaces probably need checking against the usings. A test could check that these messages appear in the captured log without errors.